Every screen change in the interviewer app only hides the screen being left and then forgets it, so hidden windows build up for as long as the app runs. That wastes memory and window handles on the device. Screens that are left should be properly disposed of. The program must still keep running, because closing the first hello screen would end the application.

Today setState shows the new form and then, based on cur_state, calls Hide on the old one and nulls the static field. Hide does not release the window, and nulling the reference does not either. Each transition between helloForm, startForm, nodeList and mainForm therefore leaves a hidden top-level form alive. The comment after the switch suggests the code expects the collection that follows to reclaim the old form once its reference is cleared, but a hidden form that was never closed is probably still held by the windowing layer, so it lingers. The fix is to call Close instead of Hide.

Closing everything does not work, though. Main passes the very first HelloForm to Application.Run, and closing that form ends the message loop and the program. Later HelloForm instances are created by setState with new HelloForm() and shown with Show, so they are safe to close. I need to tell the two apart. I will keep a separate static reference, runForm, to the instance Main runs. The hello case hides the old form only when it is that instance and closes it otherwise. The comment about ordering should say "closed" now. A test should check that leaving a later hello screen closes it while the first one stays hidden, and that the app keeps running.